The task list's auto-walk button still reaches the quest walk helpers through `w4e`. Other UI code now reaches helpers such as quality colours, item lookup, text setting and auto-walk through `UIDataShare`. The task view should use the same shared entry point, so that the helpers live in one place and the screens do not diverge.

Today `TaskViewControl` calls `w4e.GetAutoWalkInfo` with the focused quest ID from `TaskView_TaskList.Instance.nFocusQuestID`. That fills in x, y and the map type by ref, and -1 and NONE stay if nothing is set. It then passes them to `w4e.StartAutoWalk` in (y, x) order. The list fades out only if that call returns true. Other screens such as `TaskTraceControl`, `WorldUIControl` and `TaskView_ItemCell` are being moved to `UIDataShare`, so this file is one more caller to move.

I'll just swap the class name on both calls. The arguments stay as they are: the swapped y/x order, the quest ID, and the state change on success. I'm not adding a wrapper or keeping the `w4e` route, because two paths to the same helper are what we're trying to remove. I still need to check that `UIDataShare.GetAutoWalkInfo` works without the trailing -1 that `TaskTraceControl` passes, probably through a default parameter. A test should check that a focused quest starts auto-walk with the same coordinates as before, and that the list fades out only when the start succeeds.